When a split/join is confirmed, the group that ends up on the other tile is given every item assigned to it, even if that is more than its characters can carry. The receiving group should keep only as many items as its living characters can carry.

Today, after a split/join is confirmed, the code clears the other group's inventory. It then adds every entry of aux_itemsOnDestinyListOfChars, with no check against carry capacity. In the test case, a lone survivor who is handed one item more than they can carry would end up over their limit. The main group's side seems to already trim to capacity, so the destination group should follow the same rule.

I'll first sum GetCarryValueOfCharacter for every character in aux_destinyListOfChars whose currentHealth is at or below zero. I'll take that sum away from GetMaxCarryValueFromListOfStats of the same list. Then I'll add only the items whose index is below that limit. Keeping the earliest items, rather than throwing the confirmation out, matches the confirmation dialog's flow.

Dead characters count for nothing, because GetMaxCarryValueFromListOfStats probably includes them. I should check that it doesn't already leave them out, or they would be subtracted twice. The test should confirm a single survivor given carry+1 items ends up with exactly their carry value.